In burst mode, the XY graph sizes its pre-filled data series from the X-axis array alone whenever X is a whole array, even if Y is also a whole array. If the Y array is longer, later updates can index past the pre-filled slots. The series should be sized to hold every element of whichever whole array is longer. The comment on the equal-length configuration check also justifies that check by this sizing limit. It should instead explain the real reason: element i of one array is plotted against element i of the other.

In the PlotMode.Burst case, which is probably inside InitDefaultValues, the code checks whether the X symbol is configured, is an array and is not an array element. If so, it sets xyValues.FifoCapacity to the X total length plus one and appends X-total-length (0.0, 0.0) points. The Y symbol is not considered there at all. The validation earlier in the file sets ConfigurationError when the X and Y total lengths differ. Its comment says the lengths must match because the series is sized from a single array. That means the check is covering for a sizing shortcut rather than stating a real rule.

I want the sizing to stand on its own. Inside the X branch I compute a length from X. If Y is also configured, is an array and is not an array element, I take the Math.Max of the two lengths. I use that length for both the FIFO capacity (length + 1, keeping the extra slot for detecting wrap to zero) and the append loop. I prefer this to leaving the sizing alone and relying on the validation, which ties correctness to a check elsewhere. The validation stays, and its comment now gives the real reason: element i of one array is plotted against element i of the other.

Edge cases: when Y is unconfigured, a scalar, or an array element, the length is X's alone, as before. When the lengths are equal, the result does not change. The case where only Y is a whole array falls to the branch that follows, which still needs a look. Tests should cover three things. With X of length N and Y of length M > N in burst mode, FifoCapacity should be M + 1 with M zero points. Equal lengths should be unchanged. A Y array element should leave the X-based sizing alone.